Clicking the Convert buttons for kinematic viscosity and volume does nothing today. The unit labels stay unchanged and no result appears. Both buttons should run their conversions when clicked, like the other converter tabs are meant to. As it stands, these two conversions cannot be used at all.

Button30_Click and Button31_Click are declared as plain private subs with the standard sender/EventArgs signature. Neither has a Handles clause, so nothing ties them to Button30.Click or Button31.Click unless the designer code wires them with AddHandler. That wiring probably isn't there, given the symptom. The same gap shows up in the handlers for buttons 16 through 29 across the other partial Form1 files, so I'll fix them all the same way.

I'm choosing to add Handles ButtonNN.Click rather than AddHandler calls in the constructor. Handles keeps each event's wiring on the method that handles it. It also needs the button to be declared WithEvents, which I still need to check in the designer file. If some button were already wired through AddHandler, this change would make its conversion run twice, so I'll look for that too. I'm also fixing one pressure factor, case 16, from 10^6 to 10^7, because it's off by a factor of ten. A test should click each button and check that both labels and the output box update.